The special voucher check rejects codes it should accept, and it does not match the other voucher dialogs. It tests the gift-type and "Abnormal" status fields. Instead it should accept an item-level special voucher that is not redeemed, not deleted and valid today, so staff can apply special vouchers at checkout.

Right now the query on voucher_gift_tbl excludes rows whose status equals GiftState.Abnormal. It also requires voucher_gift_type to equal GiftType.Special. Those enums probably do not line up with how vouchers are stored now. The special voucher dialog elsewhere decides "item-level special" from voucher_type, and it blocks use when status equals 2. The simple code dialog also checks against the redeemed status. So this check should test voucher_type against Constants.VOUCHER_SPECIAL and status against Constants.VOUCHER_STATUS_REDEEM, using the shared constants rather than local enums. I keep the delete_flag test and the open-ended date window, with today running from dStart to dEnd. I update the summary comment to match.

Tests should confirm that a special voucher expiring today at any time passes, and that null dates pass. They should also confirm that redeemed, deleted and non-special vouchers fail. I still need to check that the constant values match the data actually stored in voucher_type and status.